Building a level scene in code with the Play helpers still takes a lot of repeated boilerplate. Each time I have to make the level controller on an object with an AudioSource and hook up every AudioSource field by hand. I also have to add colliders and touch wiring to every tappable spot, give every pickable item the right components and sorting order, and lay out the inventory slots one by one. I want short one-call helpers for these common pieces, plus a way to deactivate an object inline, so that level setup stays concise and consistent.

The Play static class already has the basic pieces I need. Make creates a named object at a position with a given list of components, Under parents one object to another, Wire connects a TouchListener to a method on a target, and Set writes a field by reflection and returns the target so calls can be chained. Each level setup still strings these together by hand. The AudioSource fields on a level controller get filled in one by one, and each button repeats the collider, TouchListener and Wire steps. I want higher-level helpers built on those primitives, not a new mechanism.

For the controller I will make an object, by default named "Items", that carries both an AudioSource and T. Then I will reflect over T's public fields and give every field of type AudioSource that shared component, which needs System.Linq. GetFields with no binding flags returns only public fields, so private AudioSource fields stay unassigned. That is a limit I can accept. The button helper takes an item flag and sets isTouch to its negation, so a plain tap fires the method unless the button only accepts an inventory item. Items get a SpriteRenderer, a BoxCollider2D and an Entity, with sortingOrder 5 so they draw above the background. The inventory sits at y -4.5, and its slots are placed at x = i - 2.5 and parented under it. That spacing centres six slots. Other counts will sit off-centre, which I should note. Off just calls SetActive(false) and returns the object, so it chains like Set does.

A test should check that every public AudioSource field on T ends up pointing to the same component, that isTouch reflects the item flag, and that getEntity has exactly slots entries, each one a child of the inventory object.